The ControlId device read runs on a background task that nothing awaits. If anything throws inside it, the exception disappears: no log entry, no trace, and the read just stops partway. Failures inside that read should be logged with the message and stack trace so operators can see why a device sync did not finish.

Inside the command loop, for each non-"SD-T" command, the code starts the whole ControlId read with Task.Factory.StartNew and never awaits or observes the task. The existing comment says so: any exception inside the task is not seen by the catch around it, because that catch only covers the synchronous part of the loop. So a failure in GetControlIdController or anywhere in the long read body faults the task silently. Awaiting or waiting on the task would fix visibility, but it would serialize the loop. The fire-and-forget behaviour looks intended, so I'll keep it and wrap the lambda body in its own try/catch.

In the catch I call LogManager.Add with LogTipo.ERRO, the exception message plus stack trace, and DateTime.Now. I pass a null IModulo cast to IModulo, because controlIdController may be the thing that failed or may never have been assigned. The cast probably picks the right overload. The comment above the StartNew call also needs updating so it no longer claims exceptions go unseen. A test should make GetControlIdController or a later step throw, then check that an ERRO entry is written and that the loop continues with the other commands.